Several generated interface wrappers, including the TriggeredActions setter on IGameCommonItemEntityModelEditionMembers1, pass a keyword argument to the node-conversion helpers under a parameter name the helpers no longer seem to use. Those call sites need to build again. The getter and setter behaviour for TriggeredActions and similar list properties must not change.

The TriggeredActions setter turns the incoming IReadOnlyList<T3> into CGameActionModel nodes through NodeInterfaceReferences.ToNodes, passing `readOnly: false` by name, and wraps the result in a NodeRefList. The helper's boolean parameter has probably been renamed to `original`. If so, the named argument no longer binds and the file does not compile. The same pattern appears in other generated wrappers: Actions, Objects, BulletModels_Nadeo, and the ScopedNodeList constructor calls for ObjectLink that pass `readOnly: true`. All of them need the same treatment.

I could pass the boolean by position and avoid the name entirely. Every sibling wrapper that passes the flag to ToNodes uses the keyword form, though, and a bare `false` says little about what it means. So I'll keep the named argument and switch it to `original`, leaving the value at false. The getter here already passes `true` by position to ScopedNodeList, so it needs no edit. Whether other call sites still use the old name still needs a look. A test should confirm that the project builds, that assigning null still clears the list, and that assigning a list still stores the converted CGameActionModel nodes. It should also confirm that the getter still returns a read-only view.